Reading a debtor or creditor record by key can fail silently. If the key is not numeric, or the SDK read throws, the error is logged, but the read result keeps whatever value it held before. Callers may then treat a failed read as a success. A failed read should always report failure.

In the PKDebi and PKKredi branches of the read routine, the code sets the index on the PkSet object and assigns ReWeRes from Lesen(Convert.ToInt32(Key)). If Convert.ToInt32 throws on a non-numeric key, or Lesen itself throws, the catch block only pushes the exception onto ErrorStack with RE_ERROR. ReWeRes is never assigned, so it keeps its earlier value, which is probably success from a previous call or its initial value. The existing comment even admits that only the error is recorded. Code after the switch, which I still need to check, likely decides success from ReWeRes, so a bad key can look like a good read.

The smallest fix is to set ReWeRes to _E_FAIL in both catch blocks, next to the error recording, and to update the comment. I am not resetting ReWeRes before the try, because the assignment in the catch covers every throwing path and leaves the success path as it is. The other cases in this switch with the same pattern still need a look. A test should pass a non-numeric key for each of the two branches after a prior successful read, and check that the result is _E_FAIL and that an error is on ErrorStack.